The Vault moat-fall test lights the lamps on the way to the save point, so it cannot show that state changed after the save (and not temp-saved) stays as it is when the player falls and respawns. The `FrontRow` summary also describes more walking than the path does.

Today `FrontRow` is just ten "right" moves, but its summary says it also goes "up onto the hoarder's tile". That "up" is actually the first move of the moat-fall sequence, so the summary is wrong and I reword it to end on the shock. In the moat-fall case the sequence goes up, left three times, interacts to light the lamps, then goes left twice to reach `Vault.SavePoint` before the single "left" into the moat. The lamps are therefore lit before the save point is reached. Whatever the test checks about them afterwards holds even if the respawn simply restores the saved state. It proves nothing about the rule the comment states: what is not temp-saved stays as it is.

I reorder the path so the player walks straight to the save point with five lefts and asserts the tile there. Only then do they go back right, interact with the switch and take one step left. The fall still has to end in Gameplay on `Vault.SavePoint` within the same `RunUntil` limit. Any later check on the lamps now really pins down that a change made after the save survives the fall. The exact tile moves depend on how the switch and moat are placed, which I still need to confirm against the scene.